A date-validity test also asserts an encrypt round trip through CheckEncrypt. That makes it about two things and its name doesn't say what it checks. The test should cover only CheckCertValidDate: passing inside the certificate window, failing when expired or before the encryption certificate's start.

Right now the test sets CAType to 1 and points ALVORIOCA_PFX at a certificate valid from a day ago to thirty days ahead. It then asserts that both CheckEncrypt and CheckCertValidDate return rtnResut true, and calls AlvoRioCA.EpCAClose before the later cases. The encrypt assertion has nothing to do with the date window, so a failure there would hide what the test is meant to show. The name mentions only the expired case, not the not-yet-started one.

I'm dropping the CheckEncrypt assertion and renaming the test so it names all three outcomes. I'm not moving the encrypt check into a test of its own here. If round-trip coverage matters, it probably belongs in a separate test, and whether one already exists still needs a look. The remaining cases should pin down that CheckCertValidDate fails both past the end date and before the encryption certificate's start. I still need to confirm the later part of the test exercises the not-yet-started case the new name promises.